The no-core multi-hole pocket route builder is documented to return null when a pocket cannot be routed, but its signature says the result is never null. Callers get no nullable warning and may use a route that is missing. The type should state that null is possible so the compiler flags unchecked uses.

BuildNoCoreMultiHolePocketRoute returns a non-nullable CamPolyline, while its summary says it gives null when the pocket cannot be routed. With nullable reference types on, this mismatch hides the failure case. The compiler neither asks callers to check the result nor probably complains about the null returns inside. The fix that matches the contract is to mark the return as CamPolyline?. I keep the out parameter `end`, which already starts as `start`. I don't add a separate success flag or throw an exception, because the documented null result already carries the meaning.

The caller that stores the result in a local `route` inside the try block must declare that local as CamPolyline? as well. After that, each use of `route` needs a look to confirm it handles null, probably through an existing check. A test should pin down that an unroutable pocket gives null and that the calling path handles it without dereferencing the route.